In the receipt item-name formatting code, the local holding the pieces of a split item name is called `arIllusions`. That name says nothing about what the variable holds, and it shows up in the explanatory comment too, which makes the discount and "** " sub-line handling harder to follow. Rename it so the code and comment read clearly, with no change in behaviour.

Two branches split `str11`. In the "# Discount" branch, `Regex.Split` on "#" yields pieces, and the second piece is prefixed with "# " to form `str4`. In the "** " branch, the split on "** " gives the text after the marker as the sub-line and the trimmed first piece as `mainStr`. Both locals are named `arIllusions`, and the nearby comment warns that `arIllusions[1]` is out of range without a second "#". The name is unclear and does not describe what the array holds, which is the parts of an item name.

I'll rename both locals to `nameParts` and update the comment to match. It is a pure rename. The splits, the indexes, the "# " and "** " prefixes and the 34-character truncation logic stay as they are. The two variables live in separate blocks, so reusing one name causes no clash. I'm leaving the existing index-out-of-range risk for names with no second delimiter alone, since changing behaviour is out of scope here. Existing output for a discounted name and a "** " name should come out identical before and after the rename, and that is what a test should check.